The four master-data text boxes on ContractForm are being renamed from kbox1 through kbox4 to KeyValueBox1 through KeyValueBox4, as part of a wider move from cryptic control names to readable ones. The TextChanged handlers that show kdstammdatenspeichernbutton while AutoRefresh is on still point at the old names. Once the rename lands they will not compile or will not fire, and users lose the save prompt when they edit master data.

Right now MasterDataTextChanged, MasterDataValidated, MasterDataLeave and MasterDataEnter each handle TextChanged on one of kbox1 to kbox4. Each one does the same thing: when AutoRefresh is True, it makes kdstammdatenspeichernbutton visible. The controls are being renamed to KeyValueBox1 to KeyValueBox4, and the Leave handlers in the other partial file (RefreshDisplayStep02 and the rest) are being pointed at the new names in the same step. A VB Handles clause binds by field name, so these four clauses have to follow. If they don't, the build fails because the WithEvents field no longer exists.

I am only changing the Handles targets and leaving the bodies and method names alone. The method names are misleading, since MasterDataValidated, MasterDataLeave and MasterDataEnter all actually handle TextChanged. Renaming them is tempting, but it widens the change, and this step is about control names. I still need to check that the designer file declares KeyValueBox1 through KeyValueBox4 as WithEvents fields and that no kbox references remain elsewhere. A check should confirm that typing into each of the four boxes with AutoRefresh True shows the save button, and that typing with AutoRefresh False leaves it hidden.